When a scrollbar's Minimum is not zero, the thumb is drawn in the wrong place. Its position comes from Value alone, so it sits too low or pins at the bottom. The thumb should show where Value falls between Minimum and the end of the range.

Right now the thumb position uses Value as it is. It takes dotsOutByCursor as (float)Value, divides by fullRange, scales by Size.Height, and then caps the result at the height less Thumpsize. The comment even says Value is not offset by Minimum. With Minimum at 0 this works. With any other Minimum the fraction is off by Minimum/fullRange. A positive Minimum pushes the thumb down, and often into the cap, so it sticks at the bottom. The fix is to use Value minus Minimum, so the fraction is the position within the range. I'll update the comment to match.

Another control computes indicatorOffsetY the same way, from this.Value, and needs the same correction. Otherwise the two disagree. The existing clamp stays as it is. I have not added a lower clamp, so a Value below Minimum would now give a negative offset. That probably needs a look in how Value is set. A test should set Minimum to a non-zero value, put Value at Minimum and check the thumb is at the top, then put Value mid-range and check it is proportionally placed.